When the game starts with a saved session still valid, the player is treated as logged in, but the data normally loaded right after a login, such as the current tournament, is never requested. Starting with a kept session should load the same data that a fresh login does.

The test already checks that after startup with a stored session, `gs.Authenticator.IsLoggedIn` is true and `UserId` matches, and that leaderboard calls work. Probably the authenticator restores the session without raising the same notification that a real login raises. So whatever listens for the login, such as the code that fetches the tournament, never runs, and the player starts without that data. The fix I want is to announce the restored session through the existing login notification, not to add a separate fetch path at startup. That keeps one place deciding what gets loaded after login. I still need to check that listeners handle being told about a session that was restored rather than newly created, and that the announcement cannot fire twice at startup.

In the test I wait with `EngineLoop.RunUntil` for up to 5 seconds until `GameSparksServer.ReceivedEvents` holds an event with key "GetTournament". That shows the kept session starts the same requests a login does. The existing leaderboard checks stay as they are.